The gift-choice test's closing steps don't clearly exercise the rule that the last gift's kind loses 20. I want the purchase and used-hint steps reordered so the test shows the coin bonus winning after a cheaper-hint gift, with its comment explaining why.

Right now, after confirming the draw between CoinBonusFromPurchase and HintCostLower, the test taps CoinButton, pays through GoogleIAB.TestPayNextPurchase, taps Pack and claims the coin bonus. It then claims plain Coins. Only after that does it add three used hints via Save.AddUsedHint and claim HintCostLower. In that order, the final HintCostLower claim comes after a Coins gift, so the "last gift loses 20" rule is never clearly tested. The intermediate Coins claim muddies what each step proves.

I'll do the three used hints first and claim HintCostLower. Then I'll make the purchase and claim CoinBonusFromPurchase. I'll drop the standalone Coins claim. The comment will say that the cheaper hint, being the last gift, loses 20. That pins down two things: a player with three used hints gets cheaper hints, and a later purchase yields the coin bonus because the previous kind is penalised. No other code needs to change.